The cached filter field in the measurement calculation plugin is named `_filter7`. The number in the name means nothing in this class, and it makes readers hunt for six other filters. Give it a plain name so the code is easier to read and maintain. Behaviour must not change.

The class holds one private FirFilter field, `_filter7`. The doc comment above it says it is the cached filter for the current BaseTargetCurveType, is never serialized, and is rebuilt from `_baseTargetCurveType` by Initialize or by the property setter. Both places call Select and then wrap the result in a new CompositeFunction stored in `_filterCombiner`. I don't know where the trailing 7 came from. It adds nothing, and it suggests sibling fields that don't exist, so I'll rename the field to `_filter`.

This is a pure rename. It is private, and the comment says it is not serialized, so no stored data or outside caller should depend on the name. I still need to check for reflection or name-based access in the project before relying on that. Every use in the class has to change together: the declaration, Initialize, and the setter. The existing comment fits as it is. No new test is needed. The current tests should pass unchanged, confirming that the combiner is still built from the selected filter.